The obstacle script is hard to read. The height that recycled obstacles are dropped back in from is stored in a field called `yyy`. The collision and trigger handlers name their parameter `cols` no matter what kind of object it is. The player's position is read through a redundant `.transform` hop. The same naming problems run through the sibling obstacle and coin scripts.

I want these names to say what they mean so the recycling logic can be followed at a glance. Gameplay must not change: obstacles should respawn, land and dodge each other exactly as they do today.

The obstacle recycles itself based on the player's position. Every frame it computes `PlayerZpos` as the player's z minus 50. If the obstacle has fallen behind that point, the script does three things:
- zeroes the rigidbody's velocity
- resets the rotation
- teleports the obstacle to height `yyy` at `PlayerZpos + farDistance`

The x is forced to 0 when `isCenterObj` is set and kept otherwise. Several other paths jump the obstacle forward by `farDistance` at that same height `yyy`:
- the forward raycast hitting an "Obstacle" or "SlideObstacles"
- the trigger and collision handlers meeting those tags
- the collision handler meeting a "MagicBox", "Shield" or "Key"
- either handler meeting something named "ramp"

The logic itself is fine. The problem is that nothing in the names tells a reader that 35 is a respawn height.

So the change is a rename. `yyy` becomes `respawnHeight`. The `Collider` parameter of `OnTriggerEnter` becomes `other`, and the `Collision` parameter of `OnCollisionEnter` becomes `collision`. These match Unity's own conventions and make the two different parameter types obvious. I am choosing these names in lockstep with the moving-obstacle and coin scripts, which get the same treatment, so the whole family reads alike.

The one non-cosmetic-looking edit is replacing `player.transform.position` with `player.position`. That compiles only if `player` is a `Transform`, which it probably is. The moving-obstacle script already reads `player.position` directly, and calling `.transform` on a Transform just returns itself, so the result is identical. I still need to confirm the field's declared type in this file before relying on it.

I considered doing more. The coin rotation script hard-codes 35 as a literal when it lifts a fallen coin, which invites pulling one shared respawn-height constant out for every script. I'm not doing that here. It would couple the scripts together and turn a safe rename into a design change. The field also stays an ordinary instance field with the same value rather than becoming `const`, so nothing about how it is stored changes.

Care points:
- The ground-landing branch adds 1.0 to y rather than using `respawnHeight`, and it must keep doing that.
- The raycast result `hit1` keeps its name.
- `rigidbody` is still used directly for the velocity resets.

Because the old names are private to the file, no other code can reference `yyy` or `cols`. Unity finds `OnTriggerEnter` and `OnCollisionEnter` by method name, and renaming their parameters doesn't affect that.

A test should pin down that behaviour is unchanged:
- An obstacle left more than 50 units behind the player reappears at height 35 and z equal to the player's z minus 50 plus `farDistance`.
- That respawn has zero velocity and identity rotation.
- Its x is 0 when `isCenterObj` is set and preserved otherwise.
- Touching an "Obstacle", "SlideObstacles", "MagicBox", "Shield" or "Key" tagged object, or a "ramp", moves it forward by `farDistance` at height 35.
- Landing on "Ground" zeroes velocity and angular velocity, and the trigger path also lifts the obstacle by one unit.